The compiled Frame and HyperlinkButton styles still build their control templates against the IControl interface. They should build them against the Control base class, as the flyout and picker styles next to them are also meant to. The goal is that a Frame given these styles gets a real ControlTemplate and shows its page through its presenter at full size. The two public style entry points, CreateSecondaryStyles and CreateTertiaryStyles, lean on helpers with unclear names and should no longer be offered.

Today the Frame and HyperlinkButton styles each set TemplatedControl.TemplateProperty to a ControlTemplate. Its Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>, fed by XamlClosure_154.Build and XamlClosure_156.Build along with the shared context. That generic argument is the one thing out of step with how the rest of the compiled styles are moving. The flyout, menu-flyout and picker-button templates in the sibling styles are switching to DeferredTransformationFactoryV2<Control>, with a real context pushed around the root. If one file keeps IControl, the template factories end up typed two ways. I would rather make them uniform so the template content is produced as a Control. My guess is that the ControlTemplate machinery expects exactly that, though I still need to confirm it in the runtime helpers.

The fix is narrow. I'll change the type argument to Control in both places and leave the closures, the context handling and the setter structure as they are. Those parts already pass the context, not the raw provider, so they need no other change. While I'm in the file I'll also drop CreateSecondaryStyles and CreateTertiaryStyles. They only wrap calls to afi and afo, whose names say nothing about what they populate. Before deleting them I need to search for callers elsewhere. Any caller would have to move to CreateFrameStyles, CreatePrimaryStyles or the other named factories. The unclear helpers themselves may become unreferenced, and whether they go is a separate check.

A test should add the styles from CreateFrameStyles, show a Frame whose content is a plain Border, and assert three things: Frame.Template is a ControlTemplate, the Frame's Presenter.Child is that same Border, and the Border's bounds match the Frame's. A HyperlinkButton check in the same style would also be worth adding.